The booking tests have a handy private helper that fills in the card form's new-card fields (number, expiry, CVC), optionally ticks "save card", and taps MAKE PAYMENT. I now need to test buying a postal gift card, which ends on the same payment page, from a different test class, and that class cannot reach the helper. I don't want to copy the card-entry steps into every test class that ends on a payment. Please make paying with a new card a shared test helper. The booking tests should keep working exactly as before.

Right now `PayWithNewCard` is a private static method inside this booking test class. It types the card number, "12/30" and "123" into the form's fields, ticks the save box when asked, and returns the screen after tapping MAKE PAYMENT. It finds each field with this class's local `N` helper. The save checkbox is the odd one: it is found with a regex that pulls the number in brackets before "CheckBox". The deposit, pay-in-full and 3-D Secure retry tests all call it. The new gift card test in the gift area class needs the same steps, and it can't reach a private member of another class, so the helper has to live somewhere both can see.

`TestHub` is the natural home. Every test class already goes through it for `NewPhone`, `StartApp` and `Input`, and `Input` returns the bracketed number of the first line that contains a given text. That is all the helper needs, and it is a public `TestHub` helper, unlike `N`, which as far as I know is local to this class. So I'll move the method there as a public static, keep its signature and its `save = false` default, and switch the lookups to `Input`. That also replaces the CheckBox regex: `Input(form, "CheckBox")` gives the first checkbox, which is what the regex's first match gave. Leaving the helper here and making it internal would tie the gift tests to this class and to `N`, so I'd rather not.

The lookups need care because `Input` matches any line containing the text. "123" also occurs inside "1234-1234-1234-1234", so a bare search could pick the card-number field for the CVC. I'll search for the placeholders in parentheses instead: "(1234-1234-1234-1234)", "(MM / YY)" and "(123)". That is probably how entry placeholders show up in the screen dump, and the new gift test already looks up "(Their name)" and "(AA11 1AA)" the same way. I should check the form's actual text to be sure. If a lookup finds nothing, `Input` returns null and the command goes out malformed. The test would then fail on its next assertion rather than pass by mistake, which is acceptable.

In this file, the three call sites change to `TestHub.PayWithNewCard` with the same arguments, and the private copy goes away. The tests should confirm the move changes nothing: the 3-D Secure card whose check is posted as failed still leads to "could not be authenticated", and the saved 4242 payment still reaches "Thank you for your booking!" with the booking listed. The postal gift card test then shows the helper works from another class. It pays with an unspaced number and expects the touchless prompt.